The feature provider misbehaves in several places. A platform whose supported-platform entry is a two-element string array gets an empty description, even though the description is the second element. Exceptions in several handlers are swallowed silently, so failures leave no trace for the user. On shutdown, most project/experiment event handlers stay attached. The property sheet wrapper leaks when the dialog throws or is never shown. Removing a platform's member flips its project/experiment membership instead of clearing it. I want each of these to behave correctly, so failures are visible and nothing is left dangling.

I start with the platform description. The code reads index 1 of the supported-platform string array, but it only does so when the array length is at least 3. A two-element entry already has index 1, so its description is thrown away and stays "". The bound should match the index that is read, which means a length of at least 2. The comment above the check states the three-element rule, so it has to change with the code. A one-element array, or an entry that is not a string array, should still give "".

Next are the silent catches. One handler catches NullReferenceException with the comment "nothing todo". The property sheet path and one command path each have an empty catch (Exception). In all three the user gets no hint that something failed. In each I bind the exception and submit an IDS_EXCEPTION message with ex.Message through m_MessageWrapper. In the first two I guard against m_MessageWrapper being null, because those paths may run before it is set or after it is torn down. In the command path I call it directly. m_MessageWrapper is probably always set by the time a command runs, but I still need to check that. Other files in this effort route swallowed SystemExceptions through their message handler the same way, and they turn bare string.Format calls into Trace output, so this matches the direction of the wider work.

The teardown is where it gets more serious. The cleanup path fetches the project/experiment support feature, casts it to IProjectExperimentSupportEvents, and unsubscribes only OnProvideWizardPages. The handlers peEventsProvider_OnCommand, OnRemoveItem, OnExperimentUpdating, OnExperimentUpdated, OnProjectUpdating and OnProjectUpdated stay attached. That keeps this object reachable after shutdown and lets it react to events it should no longer see. I store the cast result in a local and remove every handler from it, using the same delegate types that subscription probably uses; I should confirm them against the code that attaches them. The cast result is still used without a null check, exactly as the existing single-line unsubscribe uses it.

For the property sheet, Dispose is called right after DoModal inside the try. If DoModal throws an SEHException, Dispose is skipped. I move Dispose into the existing finally, next to DSPerformanceTimer.ResumeAllTimers. There is also a branch where the wrapper is created but the enclosing condition fails and DoModal never runs, so the wrapper is never disposed. I add an else branch that disposes it there too. I keep Dispose out of the outer catch, so the wrapper is not disposed twice.

For membership on removal, the code passes !projectMember and !experimentMember to UpdatePlatformProjectExperimentMembershipProperty. The comment even says a project-only (V3) member becomes experiment-only (V1). By this point the removed member's items are gone from both trees, so the right state is no membership (V0). Passing false, false says that directly, and I rewrite the comment to match. Negating the flags was only correct by accident, for members that had been in both trees.

Tests should cover the following. A two-element supported-platform entry yields its second element as the description, while a one-element entry yields "". After removal, the Tag object's membership is V0 whatever it was before. After cleanup, raising each project/experiment event no longer reaches this provider. The property sheet wrapper is disposed when DoModal throws and also when the dialog is never shown. Exceptions in the affected handlers produce an IDS_EXCEPTION message instead of disappearing.